Printed bills and invoices spell out the payable amount in words through a helper named after the weighing screen, `WeighingUi.Words`. That name hides what it does and why billing code depends on it. It should be named for what it does, with the printed output unchanged.

Right now `SysalorBillPrinter` writes the net-payable line as "Rupees … only" by calling `WeighingUi.Words` on the payable amount in whole rupees. `InvoicePrinter` does the same for its "Amount in words" block. The cast to long drops any fractional part, so only whole rupees are spelled out. Nothing is broken. The trouble is that `WeighingUi` tells a reader nothing about number-to-words conversion, and it ties the bill printer to a weighing-UI class for no clear reason.

I'm renaming the static class to `AmountInWords` and keeping it in `IxraLin.App.Ui` with the same `Words` method. That makes every call site a simple rename with no change in behaviour. Both printers and any other callers have to be updated, and I'll search the project for leftover `WeighingUi` references. A test should pin down that `Words` gives the same text as before for a few amounts, such as zero and large lakh or crore values.